The key-binding section of the control settings panel does not work yet. "Reset all" only writes a log line and leaves every binding as it is. Saving bindings also only logs, so nothing the player chooses survives a restart. The code that applies saved bindings only knows about keyboard-and-mouse rows, so gamepad bindings could never be restored. I want "reset all" to put every row back to its starting key, bindings stored separately for each input mode, and each row to show its saved key when the panel comes up.

Today `ResetAllBindings` and `SaveKeyBindings` do nothing except `Debug.Log`. `ReadInputsBounding` takes a list of `KeyBinding` and looks up each action in `keyboardAndMouseBindingControls` only, so a gamepad list would be matched against the wrong rows. There is also no record of a row's default key, which is why reset has nothing to restore. The rows register themselves into the panel's two dictionaries in `KeyBindingControl.Start`, so during the panel's `Awake` those dictionaries are still empty. Loading everything once in `Awake` would therefore touch no rows.

For that reason I hook into registration. `KeyBindingControl.Start` calls a new panel method right after adding itself, and that method does three things in order. It records the row's `currentKey` as its starting key, before any saved value is applied, so that reset goes back to the inspector default and not to the player's last choice. It refreshes the row's display through `SetKeyBinding`. Then, if a save exists under "KeyBindings" plus the mode, it loads that list and applies it to the matching dictionary. I parameterise `ReadInputsBounding` with the target dictionary and add a small helper that picks the gamepad or keyboard dictionary by `InputMode`. Because the saved list is reapplied each time a row registers, rows that registered earlier are just set again to the same value. That is redundant but harmless, and it is simpler than working out when the last row has registered.

`SaveKeyBindings` iterates the `InputMode` values and builds a list from each dictionary's controls. It skips a mode whose list is empty, so an early call cannot overwrite a good save with nothing. That iteration needs `System`'s `Enum` available in this file, so I should check the usings. `ResetAllBindings` restores every recorded start key and then saves. `ReadInputsBounding` is public, so any other caller in the project needs a look, because it must now pass a dictionary.

A test should pin down four things. Reset restores the keys rows had before any save was applied. A saved gamepad list lands only on gamepad rows. A saved keyboard list lands only on keyboard rows. Saved keys show up again after the rows register on the next load.